The import code reaches the workbook's settings object through an accessor named `kep()`. Other parts of the code base use similar short, meaningless names: `ldg()`, `kgg()`, `khv()`, `ldu()` and `lfy()`. Nobody reading a call site can tell what these return, so reviewing the encoding handling in this importer, or following how date values are serialized elsewhere, means tracing each call. I want these accessors to have names that describe what they do, everywhere they are used, with no change in behaviour.

Today the importer uses the workbook's `kep()` result in three ways. When the options are a `ParserOptions`, it calls `qrw` with the encoding from the options and builds the `MarkupParser` with UTF8. When there are no such options and the file has no encoding declaration, it uses `qrv()` as the encoding. When `HasStreams` is true, it also passes `qrv()` to `LoadEntries`. Both the path overload and the stream overload do this. The code works. The problem is readability: `kep()` says nothing, although every use treats it as the workbook's settings holder.

I'll rename `kep()` to `GetSettings()` and change each caller. This is a rename only. The settings members stay exactly as they are, including `qrw`, `qrv`, `qqa`, `qoc`, `qog` and `method_3`. Renaming those too would make the change much larger and harder to review. I'll leave the wrapper methods alone as well, so the call sites stay the same except for the name.

The same naming problem exists elsewhere, so I'll rename several related accessors in the same pass:
- `ldg()` becomes `GetWorkbook()`, which is reached from page setup and sheet owners.
- `kgg()` becomes `Worksheets()`.
- `khv()` becomes `GetFilePath()`.
- `ldu()` becomes `SelectSheet()`.
- `lfy()` becomes `GetFormat()`.

These touch date serialization, column autofit, header placeholders and the protocol reader.

Because it is purely mechanical, the build is the main check: any caller I miss will fail to compile. A useful regression test would import a file three ways (with `ParserOptions`, with no declaration, and with an explicit declaration) and confirm that the chosen encoding and the loaded entries are the same as before the rename.